The solution result pane no longer builds against the current console library. Its action menu and toolbar wiring for Save and Refresh does not compile, and the wait alert shown while saving a solution uses an icon name that no longer exists. Sibling panes are in the same state after the library's renames of resource types and component statuses. I want this pane to compile again, and Save and Refresh should keep working from both the menu and the toolbar, with the wait alert still shown during a save.

Two things break this pane. The first is in the code that builds the action menu and toolbar. It subscribes ClickMnuSave and Refresh_ButtonClick by indexing into _actionMenu and _actionToolBar and attaching to Clicked. Those collections are probably typed through the library's interfaces, such as IMenuEntry, and Clicked is probably not declared on them, so the compiler rejects the event access. The second is in the save path, which calls FastDialog.Alert with IConsoleAlertIcon.WAIT. The enum member is now spelled Wait. The related panes show the same kind of drift: ResourceTypes.IMG, IMAGE and ImageIcone become ICON, and the OK and STATUS_OK component statuses become ACTIVE.

For the wiring, I cast each indexed element to its concrete type before subscribing. Menu entries become CMenuEntry and toolbar entries become CToolBarButton. Every element in both collections is built with those constructors, separators included, so the casts cannot fail. I could instead change the field types to the concrete classes, but the fields are probably handed to code that expects the interface types, and I haven't checked every consumer. Keeping the fields as they are and casting at the two subscription points is the smallest change. The indices stay tied to the layout, with Save at 0 and Refresh at 2 and separators at 1 and 3. The comment stating that layout has to stay accurate if the entries are ever reordered. The icon rename has no behavioural effect and is just the new name.

To check the result, I need the project to build. Clicking Save in both the menu and the toolbar should reach ClickMnuSave and show the wait alert. Clicking Refresh in both should reach Refresh_ButtonClick. No handler should end up attached to a separator.